Two problems with the call statistics windows. First, logging in does not open the statistics database from smm.ini [Database], even when Enable is set there. The first statistics query then finds no connection and asks the user to reconnect. Second, choosing OK in that Reconnect prompt only reconnects. The query never runs, so the user gets an empty table and has to ask again. Login should connect the database when it is enabled, and OK should reconnect and then show the statistics.

At present LoadStatistics in each call statistics form treats a null Common.DM as "no database". It shows the Reconnect prompt, and on OK it calls m_oParent.InitDB() and stops, so the query is lost. On Cancel it closes the window. The login path sets up the user level, call manager and SSCP connector, but it probably never calls InitDB. That means the first statistics use always hits the prompt. I'll have the first-connection step call InitDB when Common.DB_ENABLE is set and Common.DM is still null, and update its summary comment to match. In each form, after InitDB, I'll call LoadStatistics(oDateTime) again, but only if Common.DM is now non-null. Calling it unconditionally would loop through the prompt while the server stays down. With the guard, a failed reconnect just ends quietly, and the user can retry.

In the console test, Common.DM may still be set by an earlier test. So I clear it before clicking OK in the login, and then assert that the login itself set it. To check the reconnect path, I clear Common.DM again and build a CallUsageStatisticsFrm with a created handle. A WinForms timer presses the AcceptButton of any modal form, which answers the MessageBox with OK. Then I call LoadStatistics and assert that the tStatistics table has rows. That shows the query ran after the reconnect. It also assumes the seed data has call records to show.